When a scan attribute has type "partition" or "disktype", the scanner still looks its key up as a property of the current WMI object. For a disk, that key names a property of the partition, not the disk, so the lookup fails or returns the wrong value. These attributes should resolve their own values correctly so that disk and partition information is reported accurately.

In the attribute loop, the value is taken from the params array for parameters and from srcRegistry.GetObject for registry sources. It is left as Nothing for generated sources or an empty key. Every other case goes through WmiScanner.GetObject(objSource, strKey). For "partition" and "disktype" attributes the key is not a property of objSource. On a disk it names a partition property, so the generic WMI read queries the wrong object. I infer it fails or gives a meaningless value, which the type handler then gets.

The simplest fix is to send these two types down the same branch as generated values and an empty key, leaving objValue as Nothing. The type-specific conversion then does its own lookup. Adding a special case inside WmiScanner.GetObject would put disk knowledge into a generic accessor. I still need to check that the handlers for "partition" and "disktype" really read the value themselves and do not depend on a pre-filled objValue. I also need to check that the registry branch keeps priority, since it comes first. A test should confirm that a disk's partition attribute reports the partition's property and that other WMI keys are unaffected.